Opening the membership (VIP) panel a second time leaves it showing the first products loaded, because the product list keeps growing on every load. Each time the panel is opened it should hold exactly the current two products, so the prices, names and purchases match what the server returns now.

When the product response arrives, the handler takes the "detail" hashtable's "products" list. It builds two ProductItem entries (price and title) and appends each to _productItems, then calls RefreshUI. Nothing ever empties _productItems. The existing comment says it directly: the list is appended on every OnEnable, so indices 0 and 1 always keep the first products loaded. A reopen therefore leaves four entries, and any product returned later never reaches the UI or the buy buttons.

The simplest fix is to clear _productItems just before the loop, right where the response is parsed. That keeps the list owned by the code that fills it. Clearing in OnEnable would instead leave a window where the buttons point at nothing. The loop still assumes at least two products, and fewer will still throw; I am leaving that alone here. The stale comment goes. A test should buy a membership, open the panel again, and check that _productItems holds exactly two entries.